The hall of fame has two problems. On the masters leaderboard, the favorites column shows each author's praise count instead of their favorite count. Second, if a player opens the hall and switches to the masters list before the paintings reply arrives, that late reply can disturb the masters view, and an exception may be logged. Wanted: the favorites column shows the real favorite count, and a reply for a list that is not on screen leaves the visible list alone. Players should see correct numbers and a stable screen however fast they tap.

The protocol handler that builds CmingjiangData reads "praise_cnt" for both the praise value and the add-favorites value. So the favorites column just repeats the praise count. The existing UI test hides this, because it gives Cat 60 praises and expects "60" in both TxtZan and TxtShoucang. The fix is to read "favorite_cnt" for paint_add_favorites. In the test, Cat's painting also gets four FavoritedBy entries, and TxtShoucang is expected to show "4", a value that differs from the praise count.

The second problem is in UIyouyoudiantang.MsgCallBack. It takes both lists and uses only the one that matches HMTagType. Its doc comment says only the matching list may be null. When the paintings reply comes back after the user has switched to the masters tab, list1 is filled and list2 is null. But HMTagType now says masters, so the callback goes on to rebuild the masters scroll from a null list. That probably causes the exception, or at least a wrong redraw.

I could make the callback look up the stored model data for whichever tab is showing. But the simplest rule is that a reply for the list that is not shown changes nothing. So I'll return early when the list matching HMTagType is null, before any sprites or scrolls are touched. The model keeps its rows for later, so switching back still works. I'll update the doc comment to say this. I still need to check that every caller passes null for the list it did not fetch. If some caller passes an empty list instead, the guard would not catch it.

The test needs to recreate the race on purpose. It goes back to the gallery window and reopens the hall. It waits until the hall exists and the paintings template item is inactive. Then it clicks BtnMingjiangbang and waits for the fourth "/palace" request, so the paintings reply comes in after the switch. After a few more frames, it asserts three things: the masters scroll shows exactly "Ann", Huazuo stays hidden, and the log contains no "Exception". Using four steps instead of a single frame gives the late reply time to run. The earlier checks on the grade and garde parameters come before this block, so the extra request does not affect them.